The charge sale activity rule loader reads the same cache entry twice when the cached dictionary already covers every current activity code, and carries an awkward if/else whose first branch only re-reads what it already holds. Simplify this so the cache is read once, with the same behavior.

Right now the code casts `context.Cache[ChargeSaleActivityCachePool.ChargeSaleActivityCacheKey]` into `ruleDict`. Then, if that dictionary is non-null and `chargeSaleActivityCodes.TrueForAll(ruleDict.ContainsKey)` holds, the "hit" branch reads and casts the same cache key again into the same variable. That branch is redundant. Only the else branch, which builds a `SaleActivity` and reloads rules, does real work. It is also a small hazard: if the entry were evicted or replaced between the two reads, the hard cast could hand back something other than the dictionary that just passed the check.

I'll invert the condition to `ruleDict == null || !chargeSaleActivityCodes.TrueForAll(ruleDict.ContainsKey)` and keep only the reload block. Short-circuiting still guards the null case before `ContainsKey` is used. The explanatory comment moves above the condition. The discount-rule loader and the sale-strategy loader have the same pattern, so they get the same rewrite. A test should check two cases: a cache holding every code serves rules without reloading, and a cache missing a code triggers a reload.